The toggle tween components (ToggleTweenPosition and ToggleTweenAlpha) are driven through several different method names across the UI screens: ToggleAction, Toggle, ShowHide and SetToggle. All of these mean the same thing, which is to tween the element to its shown or hidden state. Every caller should use one consistent entry point, so the tween API is predictable and easier to maintain.

In this promotion UI, the moving top and bottom backgrounds call ToggleAction on both their position and alpha tween components. They pass the show flag, a callback handler for the position tween, and the extra boolean and null arguments. Other screens do the same job under other names: the gacha and item-upgrade screens use Toggle, the smelt screen uses ShowHide, and the partner gacha screen uses SetToggle. The tween components are being unified so that a single method, ChangeTo, takes the target state. That means every call site has to be renamed together, or the build breaks.

The arguments stay exactly the same here: show, topTweenCallbackHandler or bottomTweenCallbackHandler, true, null for position, and show, true, null, true for alpha. So this is only a rename and behaviour should not change. I am not reworking the callbacks or merging the two tween calls into one helper, because that would widen the change past a naming cleanup. A quick check is that the top and bottom panels still slide and fade in both directions, and that EndMovingTop and EndMovingBottom still fire once the position tween ends.